The generic ExecuteAsync<T> on SqlResilienceService gets its result back from the object-typed pipeline and casts it to T. Value-type results are boxed and then unboxed on every call. Callers should get a correctly typed T straight from the pipeline, with no cast and no extra boxing, while keeping the same resilience behaviour.

Right now ExecuteAsync<T> runs the caller's operation through _pipelineWithResult, which is a ResiliencePipeline<object>. It stores the returned object and then does (T)result!. The comment says it plainly: a value-type result is boxed inside the pipeline and unboxed at this point. The null-forgiving operator only hides the nullable warning, so the cast is the only place where the type is put back. That costs an allocation per call and is a spot where the types can drift.

I'd rather not add a separate pipeline per T or drop back to the untyped _pipeline. Instead, I'll call the pipeline's typed execute overload. That overload probably takes a callback whose result type derives from the pipeline's type, so with T against object it should hand back T directly. I'll return that result and delete the cast and its comment. The field's summary also needs rewording, because it still describes casting.

I still need to check which overload the async lambda binds to. If it picks the object-returning one, this won't compile.

Tests should check three things. A value-type result such as an int comes back intact. A null reference result passes through as null. Retries still happen on transient failures, and the final typed value is returned.